The kiosk terminal configuration view model assigns its nullable identifiers (sale point, default table, takeaway table, order types) through explicit nullable-constructor calls, such as wrapping a Guid in a new nullable instance, or building an empty nullable to mean "no value". This is noisy and harder to read than ordinary C#, and it hides the intent of lines that matter, such as clearing the sale point. I want these assignments written in plain, idiomatic form, with exactly the same behaviour and property-change notifications.

The setters for RestaurantGroup, DefaultTable, TakeawayTable, TakeawayOrderType and OrderType all write into `_config` through nullable Guid properties. Each time they do it with an explicit construction: `new Guid?()` when the sale point is cleared, and `new Guid?(value.Id)` or `new Guid?(takeawayId)` / `new Guid?(defaultId)` when a value is stored. The surrounding code already treats these as ordinary `Guid?` members. It reads them with `?? Guid.Empty` and compares them with `==`. So the explicit wrapping adds nothing but visual weight.

Nothing is broken. The problem is readability. In the RestaurantGroup setter, `new Guid?()` does not plainly say "clear the sale point", while `null` does. Elsewhere, the wrapper makes the reader check whether a conversion with side effects is happening, when it is only the implicit lift from `Guid` to `Guid?`. I want to write `null` for the empty case and assign the `Guid` directly in the others, and let the compiler apply the standard implicit nullable conversion.

I could also tidy the neighbouring logic. The `Select(s => s)` calls and the repeated `?? Guid.Empty` reads look like candidates. But those touch how lists and ids are chosen, and the comments around the RestaurantGroup, DefaultTable and TakeawayTable setters describe that behaviour on purpose. They say the stored ids are kept even when no table matches, and that the other table id always ends up with a value. Reworking any of that would be a behaviour question, not a cleanup, so I limit this to the assignment form only.

The main thing to check is that the two forms are exactly equivalent. `null` assigned to a `Guid?` gives HasValue false, the same as `new Guid?()`. Assigning a `Guid` gives HasValue true with the same payload, including when the value is `Guid.Empty`. That matters for the fallback writes. `takeawayId` and `defaultId` are plain `Guid` locals built from `?? Guid.Empty`, so after the DefaultTable setter, TakeawayTableId still holds a value even when none was stored before. The TakeawayTable setter does the same for DefaultTableId. The comments stay accurate. The target properties have to be typed `Guid?` for `null` to compile with the same meaning. The `??` reads on DefaultTableId and TakeawayTableId confirm that for those two. For SalePointId, TakeawayOrderTypeId and OrderTypeId, the existing `new Guid?` writes already imply it. If any were an object-typed property, the boxing would still match, but I'll let the compiler confirm.

Nothing outside these setters needs to change. The order of HasChanges updates and PropertyChanged raises stays as it is. Other places in the file that build nullable Guids the same way probably deserve the same treatment, and I'll take a look for them. Anything beyond that is out of scope.

Tests should pin the behaviour rather than the syntax. Setting RestaurantGroup to null should leave SalePointId without a value and raise a notification for RestaurantGroup. Setting a new group should store its Id and set HasChanges. Setting DefaultTable when no takeaway id is stored should leave TakeawayTableId equal to Guid.Empty, with a value present. The mirror case applies for TakeawayTable and DefaultTableId. Setting TakeawayOrderType or OrderType to a different entity should store its Id. Setting either to the same entity should leave HasChanges untouched.